On the first night, each monster shows its name as it spawns. If that game ends and the player starts a new one from the game-over screen, the new first night should show those names again. The run test should pin this down, so a restart doesn't silently lose them.

Today the run test prints, starts a game, waits 400 seconds and prints again, then checks the CONTINUE button and the game-over score. It never looks at "text SpawnText". The names are probably announced once, and whatever records that they were shown is probably not reset when a new game starts; I still need to confirm that in the spawn code. I'll keep the fix there rather than clearing state from the menu, so every path into a new game behaves the same.

For the test, I sample 40 one-second prints after 130 seconds of the first night. Then I wait 60 more seconds and print. After GameoverOK and StartButton, I wait 120 seconds and sample another 40. Print 1 is the menu and 42 is the extra print, so the two windows are prints 2 to 41 and 43 to 82. I assert that the distinct names from the two windows overlap, and I only need some shared name, because spawns vary. The first game now runs about 230 seconds instead of 400, so I have to check that game over is reached by then. I cut the output at "> tap GameoverOK" so the CONTINUE and score checks still only see the first game.